In the release-log tests, the prefix that marks a file as belonging to the current test session is built inline from the test's GUID in several places. The first seven characters of the GUID plus a double underscore are repeated in the line-form test, the performance-counter assertions and the pref-status interval test. This duplication makes the tests harder to read, and any change to the session naming could leave one copy out of step. I want that prefix defined once and shared by every test that looks for session-prefixed release files, with the test behaviour unchanged.

Right now Release_log_writes_each_line_form_under_component_and_extra_directory declares a local sSession as guid.ToString().Substring(0, 7) + "__". The performance test that checks the cpu and RAM CSV files rebuilds the same expression inline when it builds paths with Release_File, once for the "cpu_cpu23_0.csv" file and once for the "RAM_RAM23_0.csv" file. check_Pref_Status_samples_at_most_once_per_interval does it a third time for sRAM_File. All of these encode one idea, the file-name prefix of the test's session, but nothing names it. Anyone reading "Substring(0, 7)" has to work out that it is the session prefix.

I'll add a read-only expression-bodied property, sSession, on the test class next to Release_File, with a short doc comment. I'm choosing a property over a field initialised in the constructor because it reads guid each time, so it doesn't depend on field initialisation order relative to where guid is assigned. The local variable in the line-form test has to go, because it would shadow the property under the same name. The three inline expressions become sSession + "cpu_cpu23_0.csv", sSession + "RAM_RAM23_0.csv" and so on. The naming is unchanged, so the produced strings are identical.

I considered a helper that takes the file tail and returns the full path. But Release_File already handles path combination, and a plain prefix fits the line-form test, which probably uses sSession in other ways too, such as matching file names. Keeping it a string prefix lets every call site stay the same shape.

No production code changes, and the assertions stay as they are. The tests must still pass exactly as before, since the expected paths resolve to the same strings. If guid is per-instance, the property stays per-test-instance as well. I'll also check the rest of the file for any other spot that computes the prefix inline, so every copy goes through sSession.